The admin news list paginates wrongly. When a type filter is applied, the page count is still computed from every news item, so the pager offers empty pages. The page size it uses also doesn't match the list. Page numbers should reflect only the items actually listed.

Today `bg` sets `DataCount` from `db.yy_News.Select(a => 1).Count()`, which counts every row no matter what `t` is. The list query itself filters with `t == 0 || a.TypeIDs.Contains(_t)`, where `_t` is the id wrapped in commas. With a type selected, the count overstates the list, so the pager shows trailing empty pages. My fix is to count with that same predicate. I move the count below the line that builds `_t` so both queries share the filter. That keeps the comma-bounded match, so t=3 doesn't pick up 13 or 31. The `pageCount` expression divides by 20, and I'm changing it to 10. I should still confirm that the list's `Skip`/`Take` uses 10, because the count and the slice must agree.

The product list has the same unfiltered count and needs the same fix. A test should add items under one type and check that the filtered list's page count matches only those items. It should also cover the boundary where the count is an exact multiple of 10, which must not produce an extra empty page. With t=0, the count should still include every item.